Copying templates, department items and orders in the main form breaks in several cases. Running a copy twice in one session, or after copying a single template, writes the saved keys back more than once. An open order with no close date cannot be copied. Items whose template has no width or height fail to find their target template. A search filter that hides the source templates makes item copies pick the wrong template. Typing %, *, [ or ] in the search box acts as a wildcard instead of plain text. Copies should give correct results every time, and search should match exactly what the user typed.

The copy code attaches its RowUpdated handlers (OnRowCopyTemplates, OnRowCopyOrderper, OnRowCopyOrder, OnRowCopyRashod) with += each time a copy runs, and never detaches them. A second copy in the same session therefore runs every handler twice per inserted row, and each run overwrites the key the database assigned. The templates adapter can also still carry OnRowCopyTemplate, which is probably attached by the single-template copy elsewhere, so both handlers would fire. I want exactly one handler per copy. Removing a handler with -= before adding it is harmless when the handler is not attached, so I put that in front of every +=. On the templates adapter I also remove OnRowCopyTemplate. I prefer this to detaching at the end of each copy, because an exception part-way through would skip that cleanup.

The order copy sets newRowOrder.DT_CLOSE with Convert.ToDateTime(drvOrder["DT_CLOSE"]). An open order has DBNull there, and that conversion throws. I will assign the column only when it is not DBNull. The new row then keeps a null close date, which is what an open order should have.

When items are copied, the code looks up the matching target template with repairDataSet.TEMPLATE.Select. It compares TITLE, WIDTH, HEIGHT and NUM. WIDTH and HEIGHT are put into the string directly, and a DBNull turns into an empty string, so the expression reads "WIDTH =  AND ...". Select cannot parse that. The fix is to write IS NULL when the value is DBNull and "= value" otherwise, so a template without a size matches a target template without a size. TITLE and NUM already have their quotes doubled, and I leave that as it is. Before the lookup, tEMPLATEBindingSource.Find is called by TEMPLATE_ID. That binding source may still carry the user's TITLE search filter and department filter. If the source template is filtered out, Find returns -1 and Current is not the wanted template. I clear the filter with RemoveFilter at the start of the item copy. The templates view rebuilds its own filter when it is shown again, which is probably loadbutTemplate, but I should check that path.

The search filters only double single quotes. In a DataView LIKE expression, * and % are wildcards and [ ] are special, so a title containing them is not matched literally, and a stray bracket can give a filter error. Every search box in the project has this problem, not only this file. So I am sending the text through one shared helper, temp.LikeText, which doubles quotes and puts brackets around *, %, [ and ]. The other forms' search filters need the same call. I still need to confirm the helper treats ] correctly and exists on the temp object used here.

Related fixes belong in other places: the save path in another form attaches the same kind of handlers on every click, and the template-selection loop treats an unticked VIBOR as selected. Those get their own attention. In this file, the refresh filters after the template and item copies switch to the new helper.

For tests: run a template copy twice, and a single copy followed by a bulk copy. Check that each inserted row gets its own stored key, with no duplicate or shifted keys. Copy an order whose DT_CLOSE is null. Copy items whose template has null WIDTH or HEIGHT, with a matching template present in the target department. Copy items while a search text hides their templates. Search for titles containing %, *, [ and a quote, and check that only titles with that exact text show.